The firmware-variant names on the STJ configuration page are misleading. One variant is labelled as if it were a combined "STJ or 108-channel Pixie-500" build, and another as "Straw". In practice they mean the STJ firmware and the 256-channel PMT firmware. Anyone reading the page logic, or the firmware variant list it checks against, has to know this mapping by heart. The variants should carry names that say what they are, and the page should keep behaving exactly as it does now for each variant.

Today the page branches on `_currentModuleType` against `HandelStj.CodeVar.StjOr108Pixie500` and `HandelStj.CodeVar.Straw`. In `SetPanelVisibility`, the STJ variant shows the pulser and relay group boxes. Every other variant shows the PMT anode-trigger and dynode-master boxes. The anode box is enabled only for the Straw variant. A found trigger module then overrides the dynode-master visibility. The update path refreshes the pulser and relay enable buttons for STJ, and it pushes `_anodeSettings` to the active module only for Straw. The names are the only problem. The behaviour is what we want.

I'm renaming the variants to plain STJ and PMT256 and updating every comparison and the comments here to match. I'm keeping the local booleans `straw` and `strawMaster` as they are. They are only local, and keeping them makes this a pure rename with no logic touched. The condition shapes stay the same: equality for STJ, inequality for the PMT boxes, and equality for PMT256 on the anode box. So any other variant still gets visible PMT boxes with the anode box disabled.

Every other reference to `HandelStj.CodeVar` members has to move too, and the compiler will flag those. Nearby board-capability code is also gaining a note that STJ modules run different firmware per `CodeVar`, so the new names should read sensibly there. One place still needs a look: anywhere these enum values are serialized or parsed by name, such as saved configs or logs, because there a rename would silently break. A test should check, for each variant, the Visible and Enabled state of the four group boxes, and that only PMT256 triggers the anode update.